Tidy the Extensions helpers as part of a wider cleanup. DeleteAllChild keeps a throwaway local just to hold each child before destroying it, and the two prefab-instantiating loops cast the result of GameObject.Instantiate with "as GameObject", even though it already returns the prefab's type. The noise should go, with behaviour left exactly as it is.

DeleteAllChild loops i from 0 while i is below t.childCount and destroys t.GetChild(i).gameObject, storing it first in a tempChild local declared outside the loop. That local is never used for anything else, so I pass the child's gameObject straight to GameObject.Destroy. The loop bounds stay as they are, because the comment relies on Destroy being deferred so childCount does not drop during the loop. Collapsing the statement does not touch that timing.

In the two instantiate loops, the "as GameObject" casts can go, since Instantiate with a GameObject prefab already returns GameObject. That depends on the prefab parameter really being typed GameObject, which I should confirm in the signatures. If it were a plain Object, removing the cast would not compile. Everything else stays as it is: the parent assignment, the isZero scale choice and the Find("Number") call, which can still throw on prefabs without that child. A test only needs to confirm that children are still destroyed and entries are still created with the same scale and hidden Number child.